Several things go wrong on the authorisation page when evidence is uploaded against an item. The checkbox for a resource is not found when its identifier carries "not met" markers, so the picker action fails to link to it. The comments icon lands in the wrong column when there is no image. The upload overlay logic is inverted. A second upload can resume at a stale chunk. Reading comments crashes when no editor exists. Once the first evidence arrives, the item should stop being treated as having an unviewed resource. Uploads should work reliably and the page should reflect the new evidence.

In the picker command I look for the matching checkbox by comparing its ClassId directly with img_Resource.ClassId. Elsewhere, though, checkbox ClassIds probably get the suffixes "FinalSignOffNotMet" or "ViewResourceNotMet" appended to mark unmet conditions. When that happens the direct equality fails and sw_Picker comes back null. Later code only guards sw_Picker with null checks, so enabling the checkbox after an upload just quietly does nothing. My fix is to strip both markers from the checkbox ClassId before comparing. I prefer that to storing the base id somewhere else, because the ClassId already carries it and the markers are fixed strings.

Once the first piece of evidence is attached to the assignment, the "view resource not met" condition is satisfied, so the marker should come off the checkbox. In EndDocumentUploadCompleted I work out whether this is the first evidence before adding the new GenericLink. I do that by counting l_AuthEvidence entries with Object_Generic_Configuration_Table_Id 76 and Object_Id equal to aav_Picked.AuthorisationAssignId. The count has to happen before the add, or it would never be zero. Then, inside the main-thread block, if the checkbox exists and contains the marker, I remove it using LastIndexOf and Remove. That takes out only that token and leaves any "FinalSignOffNotMet" marker in place. I leave the marker alone on later uploads.

The comments image is always added at column 3. When there is no resource image (b_Image false), that leaves a gap, so I place it at column 2 in that case.

The upload path has state bugs. l_BytesToUpload is reset for each new file but i_CurrentChunkNo is not, so a second upload probably begins at the previous file's final chunk index. I reset it to zero alongside the bytes. When the upload ends I also clear _currentFileUpload.BytesToUpload so the file's bytes aren't kept around. The overlay check reads "OverlayController != null || OverlayController.IsOverlayVisible()", which dereferences null when the controller is missing and re-shows an overlay that is already visible. The intent is clearly "not null and not already visible", so I write it that way.

When collecting comments for AllowComments values 2 or 3, the EditorAutoHeight lookup can return null, and reading .Text then throws. I add a null-conditional so s_Comments becomes null instead. The StackLayout lookup just before it is still dereferenced directly, so a missing stack would still throw. That case probably needs a look, but I'm not changing it here.

For tests, I want to check several things. The picker must find a checkbox whose ClassId carries either marker. The first upload must strip "ViewResourceNotMet" but keep "FinalSignOffNotMet", and a second upload must leave the ClassId unchanged. Two sequential uploads must each start at chunk zero. A null OverlayController must not throw. The comments icon must sit in column 2 when there is no image.